The database helper only understands "?" placeholders. Callers who write statements with named parameters, such as "flag=@flag and fb_id=@fb_id", can't use it. Each such call fails and rolls back, because the helper looks for a "?" that isn't there. Both query paths should accept named-parameter SQL, binding the supplied values in order. Existing "?" statements must keep working unchanged.

Today both loops over SqlParameters replace the first remaining "?" with "@p" plus nIndex and add a parameter under that name. With no "?" in sSql, IndexOf returns -1 and the Substring call throws, so the Try fails and the call rolls back. I want a second mode for statements that contain no "?": collect the distinct "@\w+" names in order of first appearance and bind each item to the next name with AddWithValue. Taking distinct names means a name used twice consumes one item, which is what a caller writing "@id ... @id" expects. I gate on the absence of "?" so ordinary "?" statements stay on the old path untouched, though once a mixed statement's "?" are used up, its remaining items go to the named branch. I also require nIndex to be within names.Length, so surplus items fall through to the "?" branch, throw as before and roll back instead of being silently dropped. I'm not replacing the "?" scheme, because existing callers rely on it.

Caveats: the regex also matches "@" inside string literals, and "@@ROWCOUNT" yields "@ROWCOUNT", so either would consume an item. Fewer items than names leaves a parameter unbound, which probably fails at execution. Tests should cover name-order binding, a repeated name, unchanged "?" behaviour and extra items failing.